The inventory input conversion test only checks an insert-style row, so nothing guards update rows. Since the save procedure replaces the whole row, an update that loses its voucher link or its import duty would silently wipe stored data. Update rows need test coverage.

The existing test builds a table with `PCS_TYPE` and `INFO` columns. It adds one row with type "3" and `InputCD` "IN-7", runs `InventoryInput.InputDataProcess_Inventory_Input` with state code "CD-2", and checks `pcsType` and `inputCD`. It then switches `adjustType` to 출고 and expects null. Nothing checks what happens to a type "2" row, which I take to be an update. Because the save procedure overwrites the full record, every field on an update matters. If `stateCD` or `importDuty` dropped out during conversion, the stored voucher link and duty would be cleared.

I'm adding a second row of type "2" to the same table, carrying `InputCD` "IN-1" and `ImportDuty` 5. I'll assert that `list[1]` has `pcsType` "2", `stateCD` "CD-2" and `importDuty` 5. This assumes the output list keeps table row order, which I still need to confirm. I also need to check how the type of `importDuty` works with an integer literal in `Assert.Equal`. The outbound null assertion should still hold with two rows. I still need to look at whether the conversion method already copies these fields, or whether this test will expose a gap.